When the final partial batch of records fails to commit, the error is silently swallowed and those rows are lost with no log entry. A failed last commit should be logged and its rows kept for a later retry, just as failures in the earlier batches already are.

Records are written in batches inside transactions, and `transactionObjects` tracks what belongs to the current one. When an in-loop batch fails, its objects go to the front of `offlineBuffer`, and `RemoveLast` trims the buffer back to `OFFLINE_BUFFER_SIZE`. The trailing `lastHandle.EndTransaction()` call, though, sits in an empty `catch (Exception)`, so a failed final commit drops those rows without a trace. I want that catch to behave like the per-batch path. It should log through `FileLog.Error` and push each object in `transactionObjects` onto the front of `offlineBuffer` with the same size cap.

For this to work, `transactionObjects` must hold only the last partial batch when that catch runs. So I clear it at the end of each in-loop batch, in the block that does the buffering, and probably after successful commits too. Otherwise rows that already committed, or were already buffered, would be re-buffered and written twice. I also clear it after buffering in the new catch. A test should force only the final commit to fail. It should check that an error is logged and that exactly the final batch's objects land in `offlineBuffer`, that earlier batches are not duplicated, and that the buffer never grows past `OFFLINE_BUFFER_SIZE`.